In the parameter load form, comparing file values with the program's values and loading file values into the program both walk the file entries the same way. They go over all entries, or over the rows selected in the four grids, and also handle the members of any selected parameter field. That walk is written twice, almost line for line. Any fix to how selected rows are found, for example which rows or grids count, has to be made in both places and can drift apart. I want one shared selection walk that both operations use, with each operation behaving exactly as it does today.

Right now CompareParams and LoadParams each hold their own loop. With wMode 1 they go from 0 to sListPar.Count - 1 and call a per-entry routine. That is SetInCompareList for compare and LoadParamFromList for load. Otherwise they look up the grids FlxGrid_0 to FlxGrid_3 through Me.Controls and walk each grid from row 1 to the last row. They keep only rows that are Selected, have non-Nothing UserData, and have a UserData of 0 or more. For each such row they call the per-entry routine with that index. If sParams(sListPar(index).lIndex).bParamField is set, they also call a field routine with the lIndex: GetFieldParam for compare, LoadFieldParam for load. The only differences between the two copies are those two calls.

The cause of the need is plain duplication. The selection rules are identical and only the actions differ. I want a private helper that takes wMode and two Action(Of Integer) delegates, one for the entry and one for the field. It should hold the loop once. Each caller then becomes a single call passing AddressOf for its two routines. I chose delegates over a flag or an enum parameter. A flag would put the compare-versus-load choice inside the shared loop, which keeps the coupling I am trying to remove. Delegates also let a later operation reuse the same walk. I also considered having the helper return a list of selected indices. That would split the field call away from its entry and change when the field routine runs relative to the next row, so I keep the callbacks inline to keep the order exactly as today.

For this to compile, SetInCompareList, LoadParamFromList, GetFieldParam and LoadFieldParam each need to match Action(Of Integer). That means a Sub taking a single Integer argument. The call sites pass an Integer, so that is probably already true, but I still need to check their declared signatures. If one of them is a Function, or takes a Short or Long, AddressOf relaxation may or may not cover it. I also need to check whether any of the four is overloaded.

Edge cases stay where they are. Rows with Nothing UserData are skipped, and so are rows with negative UserData, which probably marks header or group rows. Row 0 is skipped, and the loop bounds do not change. Exceptions from inside the delegates still surface in each caller's own Try/Catch and reach MessageBox.Show. The helper has no handler of its own and the callers keep theirs. The side effects around the loop stay in the callers. CompareParams still resets bUnknownUnit and stores wMode in gfrmCompareParams.flxCompare.Tag before the walk. LoadParams still sets bLoadParam and the wait cursor before it, and calls OpenFormsStatusChange after it. Any wMode other than 1 still means "selected rows only", because the check is still wMode = 1 versus everything else.

I will move the local variables iCnt, lRow and oGrid into the helper, since the callers no longer need them. I will also add an XML summary to the helper in the style already used for CompareParams and LoadParams. That summary describes both modes and says what each callback receives: the sListPar index for the entry and the sParams index for the field.

A test should pin down that, for the same grid selection, the sequence of entry and field calls matches the old behaviour for both modes. That means every sListPar index in order for mode 1. For mode 0 it means only the selected rows with non-negative UserData, grid by grid, with the field callback right after its entry and only when bParamField is set. A test should also confirm that compare results and loaded values do not change.